The Amazon DVD category doesn't crawl properly. Its seed URL in the category list has a stray equals sign after the encoded "%3D", so it reads "search-alias%3D=dvd" instead of "search-alias%3Ddvd". Amazon probably doesn't recognize that alias. The DVD category should be fetched like every other category so the scraped data is complete.

The form fills GeneralCrawlingVariable._arrcatAmazonURL with one search URL per category. Each one follows the same pattern: "url=search-alias%3D" followed by the alias name. The DVD entry breaks that pattern. After URL decoding it becomes "search-alias==dvd", so the alias value Amazon receives is probably "=dvd" instead of "dvd". That query most likely returns a general or empty result page, not the DVD listing. The fix is to drop the extra "=" so the entry matches its neighbours such as the digital-music and magazines lines.

I won't change how the URLs are built or encoded. This is a single typo in a literal, and every other entry shows the form I need. I should still scan the rest of the list, and any other place that seeds Amazon URLs, for the same mistake. A useful test would check that every entry in _arrcatAmazonURL has exactly "search-alias%3D" followed by a non-empty alias that doesn't start with "=".